When a resident or staff member sends a chat message and the server can't be reached, most message screens fail silently. The typed text disappears from the box, any picked attachments are dropped, and nothing tells the user the send didn't go through. The group chat page even reloads as if the post had worked. Every message screen, whether direct, staff or group, should show the usual network-connection notice and leave the text and attachments in place for another try. Otherwise people believe their message was sent when it was lost.

Each page's PostMessgaes wraps the send in try/catch/finally. The catch blocks do next to nothing: one only hides the HUD and the others are empty. The finally blocks run on every path, and they clear the toolbar items, the tapped-row list, the attachments and the editor text. On the Message and SunriseGroupMessagePage screens the editor is also emptied before the network call, and nothing ever puts the text back. The group page's finally also calls LoadItems and nulls _imageinBase64, so a failed post looks the same as a successful one.

There is a quieter cause as well. Every call to PostWithGenericWrapper passes the page's current _objMessageResponseModel as the last argument. A failed request probably hands that argument back, so after one good send a later failure reuses the earlier reply, whose StatusCode is probably still Success. The code then treats the failure as a success and never reaches the catch. I'll pass null instead. A failed call then leaves a null model, the StatusCode check throws, and control lands in the catch. That keeps one failure path and avoids adding a separate null branch to every page.

In the catch I'll set a local failed flag, show AppResource.NetConnectionCheck through IToast, and restore the text. The pages that clear the editor before the request need the text captured up front, so I'll keep it in a local (typed) read with a null-conditional before the try. In the finally, the selection clearing still happens every time. Resetting _mediainBase64List or _imageinBase64 and clearing _messageEntry.Text happen only when failed is false. On the group page, LoadItems is also skipped on failure, because a reload would rebuild the view and undo the restored editor. The staff page never clears the editor early, so it only needs the flag and the toast.

There are edge cases. A reply that arrives but isn't Success still reaches the finally without throwing, so that path keeps its present clearing behaviour. I'm not changing it here. The toast text matches what an earlier test already expects for an offline send, so the wording stays consistent. Restoring typed into an editor that the user might have changed mid-send is acceptable, since the send button path is what the user just tapped.

For tests, the test file already checks that one offline send keeps the text and shows the notice, using inline steps. I'll turn those steps into a Chat.SendsOffline helper that stops the server, says a fixed phrase, and asserts both the toast and the editor content. I'll call it at the end of the tests for each message screen, including the admin tests in the other test file. In the group test, Evelyn has left Stargazers by the end, so she can't send there. I'll scope her phone to a using block and open a fresh phone as Frank in the same group to run the offline check.

The group test's finally still calls Chat.Stop on a server that SendsOffline has already stopped. StopAsync on a stopped host is probably harmless, but that still needs a look. The tests should pin down three things: the network notice appears, the exact typed phrase survives in the editor, and no earlier successful send hides the failure. Each test except the group one, where Frank's fresh phone sends nothing before the check, runs the offline check after real sends for exactly that reason.